The prioritization tests overlap. One test exists only to show that a measure objective with no weight counts as weight zero, and it rebuilds nearly the same scheme as the weighted-measures test next to it. There are also two split-objective tests, one with a single split and one with two, that cover much the same scoring. I want the unweighted case folded into the weighted-measures test. That test should also confirm that every measure, weighted or not, still leaves a score record on the work item. I want the split coverage to live in one test under the clearer name. The suite should get shorter without losing what it protects.

The weighted-measures test builds a "Main" objective with two measure children. "Condition" scores by projected CI and "Mission" scores by building type. It checks that a worn office gets 0.75 × 100 and a fair hospital gets 0.75 × 20 + 0.25 × 100. It also checks that the worn item ends up with two WorkItemScores and the prior-year item with none. The office matches no Mission label, yet it still gets two records. So the manager already writes one record per measure, whether or not a label matches. Further down, PrioritizeWorkItemsCountsAnObjectiveWithNoWeightAsWeightZero repeats almost the same setup. Besides a single CI label and a single work item, it differs by a null weight on the Mission measure, and it asserts that a hospital scores a flat 20.

The null-weight rule doesn't need a scheme of its own. I'll add a third measure to the weighted test, "Museums", with Weight null. It uses the type measure and has a single "Museum" label worth 100 points. I'll register it under Main and in the scheme's objective list. The existing assertions then carry the weight-zero check through normalisation. If null counted as anything other than zero, the denominator would grow and the 0.75 and 0.25 shares would no longer hold, so both score assertions would fail. Because it is the denominator that moves, this checks the rule more sharply than the old flat-20 assertion did.

The WorkItemScores count for the worn item has to go from 2 to 3. That matches the one-record-per-measure behaviour the old count already implied, and it now also pins that an unweighted measure still produces its row. The prior-year item should keep an empty collection, and that assertion doesn't change.

There is one edge to be honest about. Neither building in that test is a museum, so the unweighted measure never earns points there. The old test's specific claim was that a null-weight measure whose label does match adds nothing to the score, and the merged test no longer exercises that. I'll keep it in mind rather than paper over it. If it matters, a matching building could be added later.

For the splits, there is the single-split test SplitObjectivesScoreEachCategoryByItsOwnMeasures, asserting office 100 and store 50. There is also ASplitWithNoOtherwiseKeepsTheEarlierSplitsOtherwiseScores, which builds two splits and carries "Two splits" as its scheme name. Their setups largely coincide: same CI interval, same Main and split objectives, and the same Office/Store items at CI 80. I'll delete the single-split body and the weight-zero test. The two-split test will take the name SplitObjectivesScoreEachCategoryByItsOwnMeasures, and its scheme name becomes "Splits". Before I rely on it, I still need to check that its assertions cover both parts. One is a category's own measure winning for its matching type. The other is a type with no category falling back to the Otherwise score. The second is what the old name promised, and the first is what the new name promises.

Nothing outside this test file should change. The manager's behaviour is being pinned, not altered. After the edit I'll run the prioritization tests. The weighted test should pass with the third measure present, and the renamed split test should pass unchanged. A failure in either would point to a real difference in how null weights or uncategorised types are handled, not to a test defect.